"Check for updates now" on the update settings page runs the self-update check in whatever host the page is open in, usually NorlaLia. The update then has to close NorlaLia or wait for it before the updater can start. The check should always run in the system tray instead, next to NorlaLia. The other hosts should hand the request to the running tray.

Today SelfHeal.CheckMiteVelUpdateNow simply calls new MiteVelSelfUpdate().CheckSelfUpdate(false) in the calling process. The result is that the check lives inside the host that the update itself has to close or wait for. The tray already has a command channel. NotificationForwarder sends "-notification ..." command lines over it on a worker thread, and it ignores failures when no tray runs. I'll move that send code into a shared TrayCommandChannel.Send so both users call the same code. Outside the tray, CheckMiteVelUpdateNow sends a switch constant. Inside the tray it runs the check as before. In the tray, Solve's ModuleInit subscribes to CommandLineParametersXME. When the first argument matches the switch, ignoring case, it blanks that argument so the command is marked as taken, then calls the check.

The test should pin down that, in a tray-hosted bootstrap with Solve enabled, a command sent through CrossProcessCommunicationService is consumed, meaning args[0] becomes empty. The check starts a thread that needs WPF, so the test should only assert that the command was taken, not what the check shows. The test should also restore AppCore.HostProcess afterwards.